The data-cube run tests check little beyond the client master and the fiscal years after the start. The schema the start builds goes unchecked, as do a second start and every loader for accounts, ledger sheets, balances, open and cleared items, cost accounting, payroll and the balance report. The fixture also depends on dropping and recreating the whole test database on every run. I want the fixture to reuse the database but begin each run from an empty one. I also want tests that pin the loaders' results against the known test data, so regressions in the cube's contents show up.

Today the fixture's constructor drops the test database when DB_ID finds it and then creates it fresh. After that it points ADDISON_DATEN at the DataCubeLauf test data and runs the job server's Main with a profile that has Chk_Auto_Mandant set. The only test reads StammMandant, including Steuernummer and FinanzamtNr, and reads Wirtschaftsjahre. It checks the client count, the first client's name and city, and the end date of the second fiscal year.

Dropping the whole database on every run is the fragile part. It probably fails when a pooled connection from an earlier run still holds the database, and it needs more rights than working inside the database does. So I create the database only when DB_ID returns NULL, and then I empty it. I drop every table listed in sys.tables and ignore any SqlException. Tables that other tables refer to cannot go while the referring ones exist, so I repeat the sweep in five passes, and each pass removes whatever is no longer blocked. The procedures View_BilanzGuv, GetProtocoll and OrgIdName_Protocoll are dropped by name in the same tolerant way, because an earlier run may have left them. A full ordering by foreign-key dependencies would be more precise. The repeated sweep is simpler, and five passes should be more than the reference depth of this schema.

The first test changes with the schema. Steuernummer and FinanzamtNr are no longer what I check. I read IsAktiv and expect the second client to be "Inaktiv". In Wirtschaftsjahre I add WjId, which moves the end date to the fourth column. I also assert that the start leaves no StammSachkonten rows whose MandantId ends in _2000, so the start itself loads no accounting data.

A new schema test pins the cube the start builds. The tables LohnKrankenkassen, LohnKonten, Kost1Bewegung, Kost2Plan, BilanzGuv and WkBBS must exist, along with StammPersonal.DlsId and Protocol.LohnStatus. GetProtocoll must be gone, so dropping it throws. A sample of date columns must be of type date rather than datetime. A second Main with a plain profile must return 0 and leave both clients in place, which shows that an already current cube is not rebuilt.

For the loaders I add a helper, Anmelden. It writes the profile, connects through GallaNex.DatenbankVerbinden, selects client 1000 and its fiscal years, and fixes the period to 2024. Each test then calls the loader methods directly and reads the results back through the fixture's Zeilen. Making Zeilen a private static in the test class keeps the queries short.

The expectations come from the test data. The account master should hold two accounts with their short names and a WjId ending in _1000_01.01.2024-31.12.2024, plus one debtor in Hamburg with its IBAN and the creditor Lieferant B AG. The ledger sheets should show 8400 from the counter side with the amount negated. The balance of 1200 should be 1000 opening, 119 debit in period 1, 50 credit in period 2 and 1069 at the end. There should be one open debtor item due 1 March 2024, and the cleared creditor item E7 should be dated 31 January 2024. Cost accounting should return Verwaltung and Projekt X and set Has_Kost1 to "Ja". Payroll should return one employee born 17 May 1980, with twelve rows each in LohnKonten and LohnStatus. The balance report should give 1069 and -100 per account. Whether the test data really holds all of this still needs a check against AddisonDaten.json.